After SetLogLevel changes the level for console or file logging, messages stop showing up on the console and in the log file, while the XML log still gets them. Changing the level should only change which levels pass. Console and file output should keep working afterwards, with the same rule ordering as before, so a level change at runtime does not silence those outputs.

Today SetLogLevel handles a level change by removing logRuleConsole or logRuleFile from logConfig.LoggingRules, building a new LoggingRule for the same target at the new level, and calling Add. Add puts the rule at the end of the list, after the XML rule. That XML rule is marked Final, so NLog stops routing an event once it matches there. The rebuilt console and file rules sit behind it and never see anything. The existing comment already notes that the order changes, but it does not say that this is the actual bug.

The fix is to keep each rule's position. I take IndexOf on the old rule before I remove it, then Insert the new rule at that same index. Removing and inserting at the same index leaves every other rule where it was, so the console and file branches can run one after the other in a single call without disturbing each other. If the old rule is not in the list, IndexOf returns a negative value, and I fall back to inserting at Count, which matches the old append behaviour. I thought about moving the XML rule to the end or dropping its Final flag, but either would change behaviour outside this method.

A test should start the logger in All mode at Info, raise console and file to Debug, log an info message, flush, and check that the message appears in both the captured console output and the log file.